Searching a channel with text that contains characters with special meaning in a URL, such as "R&D" on FORA.tv, breaks. The text goes into the feed request's query string unescaped, so an ampersand cuts the search string short and the feed gets a wrong or partial query. The search text should reach the feed intact, whatever characters it contains. Separately, tapping a video that has no large picture should still play it, and it should not be added to the media hub.

The search page builds its request URL with string.Format. It puts the channel identifier into the neuron parameter and the raw SearchString into searchString. With "R&D", the query becomes "...&searchString=R&D". The feed then reads searchString as "R" and treats "D" as a stray parameter, so the results are wrong. The identifiers are fixed, known values, so only the user's text needs escaping. I'll URL-encode SearchString where the URL is formatted, using HttpUtility.UrlEncode with a using for System.Net, and update the comment to match. Escaping at that one point is better than cleaning the text when it is typed, because the page still shows exactly what the user entered.

In the channel search theory, the assertion currently expects "searchString=" + text literally. That only held because the existing inputs ("FLYING", "schools", "flying") have nothing to escape. I'll have the assertion encode the text the same way, here with System.Net.WebUtility.UrlEncode, so plain words still match unchanged. I'll add a FORA.tv case searching "R&D" that expects one result. That case pins down that the ampersand is encoded and that the feed answers the intact query. The test web data probably needs a matching response for the encoded URL, which still needs a look.

For the video without a large picture, the playback test gets one more step. It goes back, taps the second item in rsaList, and checks that the app is still running and the player is Playing. It also checks that MediaHistory's RecentPlays count stays at 2, which shows the item was not put on the hub. The player and hub code that handles a missing large picture probably needs a look so it does not throw or publish an entry.